The level select screen's layout and paging code is cluttered with explicit float casts and a throwaway float copy of the adjusted level index. They add noise to arithmetic that is already hard to follow, and the comments that explain the button grid and page snapping are harder to check against expressions buried in casts. I want this arithmetic written plainly, without those casts. Button positions, the drag clamps at both ends, page snapping and the active page must all behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Today the button layout copies the adjusted index iA into a float, tmp, and uses tmp for the page, column and row terms. The page is Mathf.Floor(tmp/(buttonWidth*buttonHeight)), the column is tmp % buttonWidth, and the row is the floor of (tmp % (buttonWidth*buttonHeight))/buttonWidth. The paging code casts in the same way. The drag clamps cast lastPage to float before adding 1f. snapDistance casts width before taking the remainder. activePage and the final snap both divide by (float)width. None of these casts changes any type the expressions already end up with, so they are noise.

In the paging code this is easy to check. TouchX is a float, and lastPage + 1f is float arithmetic because of the 1f literal. So (-TouchX) % width, Mathf.Abs(TouchX)/width and TouchX/width are float operations whether or not width is cast. I can drop those casts and change nothing at runtime. The clamp against width * 0.48f and the 0.8f*width snap condition stay as they are.

The layout part needs more care, because removing tmp may turn float operations into integer ones. I still need to check the declared types of buttonWidth and buttonHeight. If they are floats, iA is promoted and nothing changes. If they are ints, iA/(buttonWidth*buttonHeight) becomes integer division, and the column and row remainders become integer remainders. For a non-negative iA, integer division gives the same whole number that Mathf.Floor gives on the float quotient, and integer % gives the same remainder as float %. Mathf.Floor then takes the int through an implicit conversion. The results are the same. The comment's example still holds: for iA = 13 it is page 1, column 1, row 0.

The edge case is a negative iA. Integer division truncates toward zero, while Mathf.Floor of a float quotient rounds down, and the same truncation could change the row. iA comes from csGameManager.GetAdjustedIndex(lvl.Index + 1), which probably never returns a negative value, but I should confirm that before relying on it. I will keep the arithmetic as it is and only remove the cast and the temporary. I won't rewrite the floor-of-division form into something else, because the comments above it describe that exact formula. The point is to make the code match the comments more plainly, not to change the formula.

I'm not adding or renaming anything, and nothing else in this file needs to follow. Every other use of tmp goes away along with it. The LevelUnlockedSprites lookup already uses iA directly. The edits in the drag handler near the bottom mirror the clamp in the earlier block, so both places still clamp identically.

A test should compute the button position for a range of adjusted indices across several pages and compare it with the values before the cleanup. That range should cover the first and last column, every row, and the start of a new page. On the paging side, it should check that the clamp at lastPage, the 80% snap threshold in both drag directions, and activePage rounding give the same TouchX and page as before for a few drag positions on either side of a page boundary.